Searching every column with a "*" filter gives wrong results. An integer column such as "event id" stops the search, so a matching user name after it is never found. "In set" filters cannot search all columns either. Any column that matches should count, and text must never match a numeric column.

Today the "*" branch only runs when m_value.IsString. An EQ_TO_SET line carries its values in ListValue and has no m_value, so it never reaches the all-column search. Inside the loop, an integer column does `return(v == m_value)` at once, so a row whose "event id" comes before "user" can never match on the user. The TryParse result is also thrown away, and a failed parse leaves val at 0. I will let EQ_TO_SET into the branch and guard the parse against a null m_value. I will keep whether the parse worked. An integer column will then set returnValue to isNumber && v == val and let the loop go on to later columns, not return early.

Tests should pin several cases on the existing row. "ALICE" with EQUAL is found past the event id, and "4624" matches the integer column as a number. A row with event id 0 and user "Alice" must not match "bob": without the isNumber guard, 0 from a failed parse could match. A "*" EQ_TO_SET line whose list holds "alice" matches. In the same file, the LAST_SIX_MONTHS case wrongly uses a 30-day window and also needs fixing.